When a token refresh fails (for example, because the server no longer recognises the refresh token), the app still goes to the main page and saves the empty tokens. Instead, a refused refresh should clear the stored credentials and send the user back to sign-in, just as logging out does.

Right now OnGotResult ignores HasSucceeded. It always calls NavigationStackHelper.SaveSettingsAndGoToMainPage with e.AuthToken and e.RefreshToken. On a failed refresh those tokens are empty. The user ends up on the main page with blank credentials saved, and the next request probably fails. The doc comment even admits this. The fix is to branch on e.HasSucceeded. Success keeps the current path. Failure calls ClearSettingsAndGoToLogin(false, string.Empty), the same route a logout takes. I reuse that helper rather than writing a separate clear-and-navigate path so the two exits stay consistent. I still need to check what its first argument controls, to be sure false is right when there is no message to show. I'll rewrite the comment to describe the new behaviour.

The test should set a refresh token the server no longer knows, such as "ended". It should then trigger a flow that refreshes, like hitting Account/logout. Two things need pinning down: the response starts with the login marker, and SettingsHelper.RefreshSessionToken ends up as an empty string. The second shows the stored data was really cleared, not just navigated away from.